The server table modules no longer build against the reworked PracticeSchema enumerations. The EventClassPropertyType members for the target start and target complete dates now have different names, and the Calendar namespace this file imports is no longer needed. The schedule item date-change monitoring must compile against the current enumeration names. It must keep its present behaviour: it still needs to detect target start and target complete date changes, and it still needs to pick the right column and display name when it raises a changed event.

Right now the date-change notifier works out `monitoringAlreadyCompleted` by checking whether the monitored-properties dictionary holds neither the target start key nor the target complete key. Later, for each monitored key, it chooses between `ScheduleItemEntity.TargetStartDateUtc` and `TargetCompleteDateUtc`, and between the two "ReminderGeneratorCronTask_Schedule_Item_..." resource keys. Every one of these comparisons uses `EventClassPropertyType.TargetStartEventClassPropertyType` or `TargetCompleteEventClassPropertyType`. Those members are now `TargetStartDate` and `TargetCompleteDate`, so the file fails to compile. The `TelveTro.PracticeSchema.Calendar` using is also stale.

I will point every comparison at the new member names and drop the unused using. I prefer that to adding aliases or keeping the old names on the enum, because the rest of this batch of edits also moves to the new names. Examples are `ActualStartDate`/`ActualCompleteDate` in the schedule item module and `ScheduledPhoneCallStatus.Completed` in place of `Done`. Keeping two spellings would only hide callers that were never updated. The logic itself stays the same. Only rows in the ModifiedCurrent state are examined. Any key that is not the target start value still falls back to the target complete column and its resource key.

The key sets need care. The schedule item module now maps `ActualStartDate` and `ActualCompleteDate` to the target UTC columns. I still need to check that the dictionaries callers pass in use the keys this notifier compares against. If they do not, `monitoringAlreadyCompleted` could come out true when it should not. A test should cover three cases. First, a modified row whose target start date changes should raise an event that names the target start column and resource key. Second, the same check for the target complete date. Third, a dictionary without either key should be treated as monitoring already completed.